Convoy jeeps have no test tying them to the radar. We need to be sure an enemy convoy jeep shows as an enemy blip, one of our own shows as neutral, and a destroyed jeep leaves the radar. Otherwise a broken or stale blip would mislead the player.

The mode tests cover mission outcomes but not how a convoy vehicle registers with `GM.radar`. I add a fact that takes off and places two jeeps after the scene is set up. One is tagged "Convoy" and the other "Player". After one `EngineHost.Step`, `GetFirstGameObjectByRelation` should return the first jeep for `eR_Enemy` and the second for `eR_Neutral`. Then I call `AddDamage(-1000f)` on the enemy jeep and run 0.2 seconds. The test checks that it is killed, that the enemy query now returns null, and that nothing threw.

Building a jeep by hand is fiddly, so I want a scene helper for it. It finds or creates a root ConvoyManager with two waypoints behind the spawn point. Both jeeps then share one route instead of each creating its own manager. The helper also gives the jeep a Rigidbody and a BoxCollider, plus alive and destroyed children, with destroyed inactive. It nulls out the machine gun, collector, soldier trigger and target, so the jeep's behaviour does not depend on scene objects the test never builds.